In TemplatePage's navigation overrides, the local that holds the page id from MainMenuPage.PageTypeToPageId is called `head`. The name says nothing about what the value is, so a reader of OnNavigatingFrom and OnNavigatedFrom has to trace the call to learn that it identifies the page being navigated to. The goal is a clearer name with no change in behaviour. This is part of a wider naming cleanup.

Both OnNavigatingFrom and OnNavigatedFrom turn e.SourcePageType into a MainMenuPageItemId and pass it to the view model's Templates commands. In OnNavigatingFrom, when NavigatingFromCommand.CanExecute returns true, the code sets e.Cancel and then runs the command. In OnNavigatedFrom it runs NavigatedFromCommand. Because the override is "navigating from" this page, e.SourcePageType here is probably the page being navigated to. So I'll name the local targetPageId rather than something like sourcePageId, which would copy the misleading property name. I'm keeping the explicit MainMenuPageItemId type instead of var, so the code still shows what the commands receive.

This is a rename only, limited to the local in two methods. The null check on viewModel, the cancel-then-execute order, and the CanExecute guards all stay as they are. Nothing outside these two methods refers to the name, so no other code needs to change. The related cleanups of names and needless temporaries elsewhere are separate. Since behaviour doesn't change, no new test is needed. Existing navigation behaviour, where cancelling and re-running the command goes through to the same target page, should keep working as before.